Throughout the UI code, the game decides between Japanese and English text by comparing GlobalParam.langage to the bare literal 0. Nothing in that literal says that 0 means Japanese, so every reader has to remember the convention, and a slip such as writing 1 or flipping a branch would pass unnoticed. The unit detail window that shows name, job, seconds suffix, item names and skill text has these checks, and so do many other windows. The language checks should state which language they test for by name, and every screen should keep showing the same text it shows today.

Today the unit detail window uses the test GlobalParam.langage == 0 to choose between UnitData.JobNameJp and JobNameEn, between the "秒" and " sec." suffixes on the speed stat, between ItemData.ItemNameJp and ItemNameEn, and between SkillData.SkillNameJp and SkillNameEn. The same test also picks SkillDetealWindow.SkillTextShowJP or SkillTextShowEn. Zero is a magic number here. It works only because every caller agrees that Japanese is stored as 0.

I want the comparisons to name the language. The plan is a Langage enum whose JP member maps to 0. Each check becomes GlobalParam.langage == (int)Langage.JP. I leave GlobalParam.langage as an int for now. Changing the field to the enum type would also touch PlayerPrefs persistence and every assignment site, and it could shift how saved values load. Casting at the comparison keeps storage as it is and still gets rid of the bare literal. I would also rather compare against JP than test for English directly. The existing code treats every value other than 0 as English, so any future or unexpected value still falls through to English as it does now.

The one thing that must hold is that Langage.JP equals 0 exactly. If the enum starts from another value or lists EN first, every screen flips language without any error. Whoever declares the enum has to set JP to 0, and I should check its declaration before I rely on it. The same replacement has to be made everywhere the literal appears. That covers UnitSprite, DropItemMove, GameOverControoler, GetState, BunasItemUnlockWindow, MessageWindow, TyutorealControoler (which includes a != check), StockCkecker, DansionSelectController, HelpControoler, ArratWindow, BunasWindowControoler, and any other files that compare the language. If one site is left out, behaviour stays correct but the code is inconsistent, so I'll search for "langage == 0" and "langage != 0" and variants without spaces such as "langage==0" to catch them all.

A test should pin (int)Langage.JP to 0. It should also check that with langage set to 0 the unit detail window shows the Japanese job name and the "秒" suffix, and that with langage set to 1 it shows the English strings. That confirms the rendered text is the same as before.